In the modem dialling class, the field that holds the value returned when dialling a number is called `intdevicehandle`. That value is not a device handle. It is a request ID: it is compared against `IDRequest` in the line-reply handler, and a negative value is read as a line error. Because of the name, readers mix it up with `intDevice` and with the real handles. The field should be renamed so its name says what it holds, with no change in behaviour.

The field `intdevicehandle` gets the return value of `m_objTapi.DialNumber`. When that value is negative, it is cast to `Tapi.LineErrReturn` and logged as a dialling error. When the connection succeeds, it is passed to `m_objDialledCall.AddCall` along with the number. Later, `m_objTapi_LineReplyEvent` compares `(int)e.IDRequest` to it so it can match the asynchronous reply to this dial. On disconnect it is reset to `int.MinValue`, next to `intDevice`. None of these uses treats it as a handle; every one treats it as the ID of an async request. The name makes it look like a sibling of `intDevice` or `CallHandle`, which is misleading.

I'm renaming it to `intRequestID`. That keeps the `int` prefix used by the nearby fields and names what the value really is. I considered keeping the name and adding a comment, but the misleading name would still show up wherever the field is used. The field is private, so the rename stays inside this class: the declaration, the reset on disconnect, the reply-event comparison, and the four uses in the dial path. Other files are getting similar readability-only renames, such as `m_linedevcaps` to `devcaps` in `GetDeviceCaps` and the location enumerator locals, and they have no coupling to this field.

Behaviour must stay exactly the same. That covers the `int.MinValue` sentinel, the `< 0` error check and cast, and the matching against `IDRequest`. No new test is really needed, since a successful compile plus the existing dialling behaviour confirms it. If a test exists, it should still show that a reply with a matching request ID updates `intDevice`, and that a reply with a different ID is ignored.